The non-geared motor report builds its ambient temperature and installation altitude rows through a separate conversion helper. That should no longer be needed, because SZDouble is now used directly across the catalog data. These rows should construct their values the same way as the rest of the printing code, and the printed values must not change.

Today the ambient-temperature and installation-altitude rows in NonGearedMotorCatalogData pass data.AmbientTemperature and data.InstallationAltitude through CommonDouble2SZDouble before handing them to CatalogDataRowBuilder.BuildCatalogDataRow. The other data collectors are being moved to work with SZDouble directly. They use explicit (SZDouble?) casts where a conditional or nullable source would otherwise be ambiguous, and new SZDouble(...) for gearbox ratio only in the adapter geared motor collector. So the helper here is an extra layer I want to remove. Since both fields are probably plain values here, I'll construct with new SZDouble(...) at each call site rather than add casts.

I'm not sure what CommonDouble2SZDouble does for null or missing values. Before dropping it, I need to check that the constructor treats those inputs the same way, so the rows don't start showing zero or throwing. If nothing else uses the helper, it can probably go too. A test should check that both rows format identically to before, including when temperature or altitude is unset.